The test suites each build their own starting save. MoreCoinsTests borrows its helper from MissionTests, while StoreTests, RunTests, MenuTests and DeathTests each write the same tutorial, consent and gem-tutorial keys in slightly different ways. Some start from a fresh data folder with achievement progress cleared; others reuse whatever an earlier test left behind. The steps that close the popups on the way to the main menu are also copied around. I want one shared way to start a clean save with optional extra values, used by every suite, so tests stop depending on each other's helpers and on leftover state.

MoreCoinsTests calls MissionTests.NewSave at the top of each test. That helper points GAME_DATA_DIR at a new temporary folder and reloads PlayerPrefs. It sets FinishedTutorial, InitalPlay, hasPickedConsent and GemTutorial to 1, clears GameData.IsInTutorial and TileForceSpawnList, and zeroes every achievement's private _Progress. It is the most complete reset in the suite, but it belongs to another test class. Other classes copy parts of it, and some skip the fresh folder and the achievement reset entirely.

I am moving that reset onto Game as Game.NewSave. It will take optional "Key=value" pairs, so callers like CostumeTests ("Coins=20000") and RunTests can set extra values in the same call. The popup-closing commands will live in Game.ToMainMenu, and MissionTests.ToMainMenu will become a thin wrapper around it. Once MissionTests.NewSave is deleted, every caller has to switch, and that includes the six tests in this class. Here the switch is a plain rename because none of them passes extra values.

The defaults must match the old helper exactly, or these tests will change meaning. The "BUY" label and the sale-day price check assume tutorial, consent and gem tutorial are already done. They also assume no achievement progress carries over from an earlier test. One test here writes more values after the reset, ResourcePromoShown and ResourceOfferDate, and then saves. So the new helper has to leave PlayerPrefs open for writes before the restart, as the old one did. Callers that need a different default, like MenuTests with consent not picked or RunTests wanting the gem tutorial still pending, probably rely on a passed pair overriding the default. I need to confirm the parser applies the pairs after the defaults.

For testing, these tests should pass unchanged after the rename. That shows the new helper gives the same starting state as the old one. I also need to check that no other file still calls MissionTests.NewSave, and that each suite now starting from a fresh folder does not reveal tests that relied on leftovers. DeathTests and RunTests now go through the shared menu steps, so their wait timings are worth a look.